Picking up a health item when the player is almost full overheals them past their maximum. At 90 of 100, a 25-point pickup leaves health at 115. Health pickups should top the player up to the maximum and never go beyond it.

Right now the pickup branch skips the item when curHealth is already at or above maxHealth. Otherwise it adds healthPickup straight onto curHealth with no upper bound. So any player below max, even by one point, can end up well over it. The health bar is then fed curHealth / 100, which would exceed a full bar. The guard only stops pickups at full health. It does nothing about the size of the sum.

I'll cap the sum with Mathf.Min against PlayerStats.maxHealth right where the health is assigned. That keeps the existing "don't pick up at max" guard and the low-health reset exactly as they are. A test should set health to 90, touch an E-tank and expect exactly 100. Other reads of curHealth, such as loot weighting that checks health, probably rely on it never exceeding max, so this also keeps them sane.